The device-grant flow compares and checks device keys that are published as base64 P-256 SPKI, while contact keys appear as 65-byte uncompressed points. The shared canonical helpers can hash and encode but cannot check an ECDSA signature over a labelled body against either key form. Callers need a verdict for signatures that are bound to a purpose label. A malformed key or signature should come back as a plain "no" instead of an exception.

The canonical helper class already has `Encode`, `Bytes` and `Sha256`. It also has `ImportEcdsaPublic` for a 65-byte uncompressed point and `RequireP256` for checking curve parameters. Nothing in it verifies a signature, and there is no importer for SPKI. The device side now builds transcripts from `DeviceKeyPair.PublicKeyBase64` strings, which are SPKI, and the grant envelope exposes a `GrantingSigningKey` taken from the transcript's SPKI. Its `Signature` is deliberately empty, so whatever checks it has to fail closed rather than throw.

I'll add a `SigningInput(label, body)` that runs through the existing `Encode` with the body wrapped by `Bytes`. The label and body are then length-prefixed the same way as the other canonical forms, and a body signed under one label can't be read as one under another. For verification I dispatch on length: 65 bytes goes to the existing point importer, and anything else is treated as SPKI. I insist on a 64-byte IEEE P1363 signature and return false for an empty key before any parsing. I don't widen the importer to accept any key. The new SPKI importer checks P-256 through `RequireP256` and rejects trailing bytes after the parsed structure. It disposes the `ECDsa` object on every failure path. Only `CryptographicException` is turned into false.

Tests should cover:
- a valid signature verifying under both key forms,
- a signature made over a different label failing,
- 63- and 65-byte signatures returning false,
- an empty envelope signature returning false,
- SPKI with one extra byte appended being rejected,
- a P-384 SPKI being rejected,
- random bytes as the key returning false without throwing.